The spirit hall (元神殿堂) panel opens from the spirit obtain-way list, but nothing behind it is covered. Its enter button must take the player into the spirit tower (元神塔) only when they stand near the entrance NPC. Otherwise it should show the too-far alert and leave them in 比奇城. After a floor is cleared, the player must be sent back to 比奇城, and the panel's cleared-floor count must go up the next time it is opened.

The spirit page should also be checked past level 1, so that a second dungeon reward is shown to raise the spirit level again.

Today the spirit test in J13ForgeTests runs one dungeon from the envoy and takes the double reward (双倍领取). It waits for yuanshenlevel to reach 1, then checks that the role panel's spirit page shows labelLevel "1" and labelHpLevel "1". A client that sets the level to 1 on the first reward, or a label that always reads 1, would pass that check. I want a second round through the envoy and a check for level 2 on both labels. That shows the level really goes up and that the page reads the live value. To reuse the route to the envoy, GoToTheDungeonEnvoy in J10NpcTaskTests has to become internal rather than private.

The spirit hall has no coverage at all. I plan a small helper that goes through ClickObtainWay with the "元神殿堂" row. The helper then waits until the spritetower panel's EnterButton exists, so each step starts from an open panel. The new test opens the hall and sees mTongguanLabel "0". It drags the joystick away from the NPC and presses the panel's "进入元神塔" child; the name is the plain caption, unlike the EnterButton path used later. It then asserts that "少侠，您离入口NPC太远了！" is in the collected alerts and that mMap_ID is still "bqc". It reopens the hall, which should place the player back near the NPC, and presses EnterButton. From there it expects the map name 元神塔, then the "元神塔本层已通关！" timer text, then a return to 比奇城 within 30 seconds. On reopening, mTongguanLabel must read "1". The test ends by checking that no exception shows up in the errors.

The server and client work behind this is probably in files beyond this test: the NPC distance check, the tower map and its clear flow, the timed return, and keeping the cleared floor. I need to check that the cleared count is served again when the panel reopens rather than cached on the client. I also need to check that the distance check runs on the press and not only when the panel opens, since the drag happens while the panel is already open.

The edge cases I care about are two. The too-far press must not change the map at all. The count must go up only after a real clear, so the "0" before and "1" after both need pinning. I am not adding timeouts to cut waits short; 30 seconds for the return is the only explicit limit.